The skill item in the general's skill panel checks whether an effect is a percentage against GDSKit.general_skill_effect.EffectType.Percentage. That comparison does not match the type the effect info now uses for valueType. Percentage effects should again be scaled by 100 so a stored 0.15 shows as "15.00".

Each entry of info.effectInfoList has a value and a valueType. For a percentage the value is stored as a fraction, so the display multiplies by 100 and formats it with {0:F}. The check compares valueType to GDSKit.general_skill_effect.EffectType.Percentage. The effect info probably types valueType with SkillFinalInfoDef.ValueType. If so, comparing it to the GDSKit enum is a type mismatch: either it fails to compile or it never matches.

SkillFinalInfoDef.ValueType is getting a Percentage member equal to 0, next to FILTER_ADD = 1. I'll compare against that member so the check stays in the type valueType actually has, instead of casting between enums. A cast would hide any future drift between them. Nothing else here changes: the color still depends on skillAvailable, and the parameter names skill_value, skill_value2 and so on are unchanged. EquipmentDetailAttrItem is said to read percentages the same way, so it probably needs the same check. A test should show a Percentage effect of 0.15 rendering as "15.00" and a FILTER_ADD effect rendering unscaled.